The appointment form's code refers to its binding source, table adapters and dataset through opaque field names such as Ne0hqvM1tt, N8khw9sxGh, WvCyMg8eOS and wYp2gE3gjv. It is hard to tell which table each one serves. Related forms have the same problem. I want these members to have descriptive names that match the names used elsewhere in the project, such as dentisDataSet and TableAdapterManagerScheduler. Maintainers should be able to read the save and refill logic without tracing every field back to its declaration. Runtime behaviour must stay exactly the same.

In this form, the new-entry handler calls AddNew on Ne0hqvM1tt to start a current row. The save handler later reads that row's SIRA value through Ne0hqvM1tt.CurrencyManager.Current and only writes when the value is zero or below. On the save path, N8khw9sxGh and WvCyMg8eOS refill wYp2gE3gjv.tblAppointment and wYp2gE3gjv.tblScheduler in two places. The logic is fine. The names just hide that these are the appointment binding source, the appointment adapter, the scheduler adapter and the dataset. The file already wires dateEdit1_EditValueChanged by a readable name, so the mix of styles stands out.

I will rename them to tblAppointmentBindingSource, TableAdaptertblAppointment, TableAdapterManagerScheduler and dentisDataSet. These are the names other forms use, or are moving to, for the same objects. A rename is a better fit than adding explanatory comments next to cryptic names, because the comments already have to say "both tables" to make sense of the calls. Each reference stays bound to the same object: the AddNew target, the CurrencyManager the SIRA check reads, and the two Fill calls with their target tables. Nothing about ordering, the SIRA threshold or the event detaching should move.

The fields are declared somewhere else, probably in the form's designer part. Those declarations, their construction and any DataSource or DataMember wiring have to be renamed together, or the form will not compile. I also need to look for any other use of the old names across the project, including the cancel handler and other forms being renamed alongside. A check should confirm that the form builds, that a new appointment still gets a fresh current row, and that saving still refills both the grid and the scheduler.